The card-game test only covers a match against an NPC. Nothing checks that a second player who joins with a pad can start a card match from the deck menu, pick a deck with the pad, play it through and have it counted for both players. The two-player test also never checks that player 2 can walk with its stick. Its disconnect step fakes the device list by hand instead of unplugging the pad the way the other input steps drive it. I want these paths covered end to end so that regressions in two-player input and card play get caught.

Today Job15 plays its single match inline. One loop waits ten frames at a time and, based on `cCardGameManager.mState_Current`, clicks player 1's cards in the picker, plays player 1's turns through `table.button_HandleClick`, takes a won card, and cancels the rematch prompt. In that loop the take-card confirm is clicked in every case, whoever won. That works only because the opponent is the AI. After the match the test opens the player menu with C, shows the card menu and checks that the picker holds the hero's inventory.

To add a match against a human player 2, I need the same driving loop twice. So I'll move it into a static `PlayMatchToItsEnd(hero)` and call it for both matches, rather than copying the lambda. The loop also has to act for player 2 when `two.isAI()` is false. In the player-2 pick state it presses Cross three times on each grid card, then steps along a fixed D-pad path (right across one row, down, left back, up, then L1 to the page before). When `mPickingCards_TotalPicked` reaches `cCardDeck.TOTAL_MAX_ONE_PLAYER`, it presses Up until the joypad wrapper's `mGUINav_CurrentButton` is `mAcceptCards_Button_P2`, then presses Cross. During player 2's turns, Cross takes the pointed-at card and Cross again places it. The confirm click has to be limited to the case where player 1 won, with player 2 pressing Cross when it won, or the loop would press player 1's confirm for player 2's choice. The AI guards keep the NPC match on the old path, except that the take-card confirm is no longer clicked when the NPC wins. I'll add player 2's pick count to the failure message so a stalled pad path shows where it stopped.

Setting up the second match: I close the picker and the player menu with two Escapes and join player 2 with the join helper the later two-player test probably already uses; that needs a check. Then I dismiss the no-controller notice at 640,360 and back player 2 out of the look editor with Circle, as that test does. Player 2 has no cards yet, so I give it the starter set through `cGameChanger.cardGame_GiveStarterCards`. The 2-player button, `menuButton0`, sits under the close button at 640,328, so a screen click would hit the wrong thing. I'll find it in `picker.mButtons` by name and pass it to `button_HandleClick` with a left mouse click from the hero.

The second match should pin down a few things. The match starts, and `mPlayer2.mBelongTo_Player` is player 2's player data, so the match is not a human-vs-AI game by mistake. The hero's games-played count goes to 2 and player 2's to 1, and the scores sum to 18 as in the NPC match. The error log stays empty.

The two-player test gets a movement check after the look editor closes. I record player 2's map position, push the MOVE stick right for 60 frames and then up for 60, and assert x rose by more than 0.5 and y fell by more than 0.5. Up lowers the map's y, which is easy to get backwards. For the disconnect I'll replace `EngineLoop.SetJoystickNames` plus a 120-frame wait with the script's `unplug 2` and a 60-frame wait. That drives the unplug through the same command layer as the pad and stick steps. I believe the `stick` and `unplug` commands already exist in the play script, but I still need to check that.

The risky parts are the fixed pad path and the ten-frame pacing. If the grid layout or the starting focus differ from what I expect, the pick may never reach nine cards. The 1000-iteration limit and the extended failure message should make that show up clearly, and it won't hang the run.